The messageText fade does not work on a text message: it looks up the object's Image, so a UI Text carrying the component never fades in, holds or fades out, and is never hidden at the end. Messages should fade and disappear as intended.

In its fade branch, messageText reads and writes the colour through GetComponent<Image>(). It clamps alpha to 0..1 and compares it to alphaEnd. When a fade-out ends it sets playing to false and disables the Image. On an object that has only a Text, such as a message line, that lookup finds nothing, so the fade never touches the visible text. The component is named messageText and is meant to drive text, so the fix is to point those lookups at Text. I don't add a fallback to Image, because it is probably not needed.

The clamp stays in place so the equality test against alphaEnd can still succeed. A test should put messageText on a Text and call fadeInPlay. It should check that alpha is partway up early on and reaches exactly 1 later. After the fade-out it should check that the Text is disabled and playing is false.